The C# binding for PdfViewCtrlTabBaseFragment does not compile. Its class declaration names the reflow-tap listener interface by a path that does not resolve. Many of the handler getters that connect Java callbacks to managed overrides also read cache slots that are never declared anywhere in the type.

The class should build cleanly. A managed subclass that overrides methods such as AddQuickMenuListener, AddRecentFile, BeforeSave or CloseRedactionSearchList should be called when the Java side invokes them. Until this is fixed, nothing that uses this fragment can be built.

The class declaration lists global::NativeReflowControl.IOnReflowTapListener among the implemented interfaces. Written with global:: and no namespace, that name only resolves if a top-level NativeReflowControl type or namespace exists. The listener actually belongs to the pdftron.PDF.Controls namespace, alongside this fragment. The fix is to spell it as global::pdftron.PDF.Controls.NativeReflowControl.IOnReflowTapListener. The type is partial and its other declarations carry the same broken name, so every one of them needs the same correction. If one part keeps the bad reference, the build still fails.

The second problem is the callback plumbing. Each overridable method has a static getter, for example GetAddRecentFile_Lcom_pdftron_pdf_model_PdfViewCtrlTabInfo_Lcom_pdftron_pdf_model_FileInfo_Handler or GetBeforeSaveHandler. Each getter checks a cb_ field against null, builds the delegate on first use and returns the cached one. The nearby comments describe exactly this lazy cache. However, none of those cb_ fields is declared, so every getter references an undefined identifier. I plan to declare one static Delegate field per getter, placed directly above it and after the existing #pragma warning disable 0169 line. That pragma is there because these fields can look unused to the compiler, so keeping each declaration under it avoids new warnings.

I'm choosing declarations over rewriting the getters to build a fresh delegate on every call. The comments say the delegate is kept in a static field so that the same instance stays rooted. If the runtime holds onto a delegate that later gets collected, the Java-to-managed path would fail. A static per-method field is the simplest way to meet that requirement, and it matches what the getter bodies already expect. The field names must match the getter reads character for character. That includes the trailing descriptor parts such as __V, _Z, _Z_V, _II_V and _IZZ_Z, and the doubled underscores where a reference parameter precedes the return type. I'll copy each name from its getter rather than retype it.

Some edge cases are worth checking. Only the base class must agree across partial declarations, and it is the same Fragment in every part. The interface lists simply merge, so listing IJavaObject, IDisposable and IJavaPeerable in this part only is harmless. The Register attribute for com/pdftron/pdf/controls/PdfViewCtrlTabBaseFragment with DoNotGenerateAcw=true may appear on only one part. Repeating it across parts probably triggers a duplicate-attribute error, so I'll keep a single copy, in the part that still carries it. Two threads hitting a getter at the same moment could each build a delegate, as a comment elsewhere in the type notes. Both delegates wrap the same method, so whichever write wins is equivalent.

The other files of this partial class need the same treatment. They need the corrected interface path, and any getter there that reads an undeclared cb_ field needs its field too, as GetGetBookmarkDialogCurrentTabHandler does. This file's hunks end at CloseRedactionSearchList, but later getters in it probably follow the same pattern, so I'll go through the rest of the file for missing fields rather than assume these are all of them. The undo(boolean) connector lives in another part and needs a look as well.

A test should first confirm that the project compiles with no unresolved names in any part of PdfViewCtrlTabBaseFragment. At runtime, a managed subclass that overrides a few of these members should have its override invoked when Java calls the method. Good candidates are one void method with object parameters (AddRecentFile), one boolean-returning method (CanDocBeSaved) and one with primitive parameters (ApplyCutout). A second invocation of each should still work.